The upload body limit of 1,440,000 bytes is written as a bare number in several places: the body read, the JSON parse, and the idempotent replay validation. These copies can drift apart, and the API could then read a body in full only to reject it. The limit needs a single authoritative value that every layer uses.

The input-object upload handler in NodeApi calls ReadBody with maximumBytes set to 1_440_000. It then passes the same literal to NodeJson.ReadWithinLimit, and a comment says the two must match so that a fully read body is never rejected only for size. The replay path repeats the number in its ValidateBody call, so the number lives in at least three places. Nothing ties them together except that comment. If someone edits one and not the others, uploads near the cap start failing in confusing ways.

I will put the number in one place, NodeJson.MaximumUploadBodyBytes, and reference it from the read, the parse and the ValidateBody call in the store. The work store's 1_048_576 decoded-size check is a different limit, so it gets its own named InputLimit and is not merged with the body cap. A test should upload a body at exactly the cap and check that the read, the parse and the replay all accept it, and that one byte over is rejected.